Several barcode helpers give wrong answers. A 10-character ISMN loses a digit when it is turned into EAN-13 data. Valid JAN and EAN-99 values fail their prefix checks. Layout bounds shrink for bars placed away from the origin. These need fixing and locking down with tests.

In BarcodeSettings, FormatIsmn prepends "979" to eight characters, which yields eleven digits instead of the twelve data digits EAN-13 needs. The fix is the "9790" prefix. IsJanPrefix accepts "03"/"09" and IsEan99Prefix accepts "98", so real JAN ("45"/"49") and EAN-99 ("99") values are rejected. BarLayout.GetBounds subtracts Left and Top from the union's Width and Height. That only works if Union stores right and bottom edges there. It probably stores true extents, so bars away from the origin get too small a size. Returning the union's Width and Height directly is the fix.

The tests pin each case with one concrete value. "M-2306-7118-7" must give "979023067118", which probably relies on FormatIsmn stripping the hyphens first. I should check that. "4901234567894" must pass the JAN check and "9912345678909" the EAN-99 check. Two bars at offsets 10 and 20, widths 2 and 4, must give a width of 14 and a height of 30.